When a LargeCollectionReader is built from a filename, it opens a FileStream that is never closed. The file stays locked and the handle leaks until finalization. Disposing the reader, for example at the end of a foreach, should release the file. The reader should still work if it is enumerated again afterward.

Right now the filename constructor chains to the Stream constructor with a new FileStream, and the class keeps only that stream. Dispose is empty, so nothing ever closes the handle the reader opened itself. I can't close the stream in every case, though. When a caller passes in their own Stream, that stream belongs to the caller and disposing it would break them. So I'll keep the filename, and Dispose will only close and null the stream when a filename exists.

The class is its own enumerator, and foreach calls Dispose at the end. A second enumeration would then hit a null stream. To handle that, Reset reopens the file from the filename with the same mode, access and sharing when the stream is null, then seeks to _position as before. _stream can no longer be readonly.

I'm not sure Reset is reached on every enumeration path. GetEnumerator probably calls it, but I still need to check that. Tests should cover a few things. Disposing a filename-based reader releases the file. Enumerating twice returns the same items. Disposing a reader built on a caller's stream leaves that stream open.